The form code that compares AHP weight indicators against SUJ evaluation indicators, fills the group list view, fills the record combo box, and computes the rank-based scores is hard to read. Every LINQ call carries a redundant `<XElement>` type argument. The score expression is full of casts and a `1f *` factor that add nothing. This is a readability cleanup only. Behaviour must stay exactly the same: the same names are matched, the same items are listed, and the same four-decimal scores are printed. The code should read like ordinary C# so it is easier to maintain.

Right now the matching loops in the indicator comparison walk `doc2.Element("ModelSUJ").Elements("评价指标")` and `doc.Element("ModelAHP").Elements("指标权重")` by index. Each one calls `Count<XElement>()` and `ElementAt<XElement>(i)` explicitly. The same pattern shows up when the group list view is filled from `aNode.Elements("group")` and when `comboBox4` is filled from `aNode.Elements("record")`. The source type of all of these is `IEnumerable<XElement>`, so the compiler already infers `XElement` as the type argument. Writing it out is noise and does not change which overload is chosen.

I'll drop the explicit type arguments everywhere they appear in these loops, including the `if (k == ...Count())` and `if (i == ...Count())` checks that decide "not found". Those checks have to keep comparing against the same count as the loop bound, and they will, because both calls now resolve identically. Nothing else in those loops changes. The break-on-match logic, the `ToLower().Trim()` normalisation, and how `strMessageArrayOne` and `strMessageArrayTwo` are built all stay as they are.

I'm not restructuring the loops into something like a set lookup, even though the repeated `Elements(...).Count()` and `ElementAt(i)` calls make them cubic and re-enumerate the XML each time. The code practically invites that rewrite, but it would change the shape of the logic. The indices `i` and `k` are also used after the loops to detect "not found", so the semantics would need more care. This pass is meant to stay mechanical and obviously equivalent. A deeper rewrite can come later with its own review.

The score line needs the most care. It currently computes `1f * ((float)intRowNum - (float)i - 1f) / (float)intRowNum`. I want `(intRowNum - i - 1f) / intRowNum`. In the new form, `intRowNum - i` is evaluated first. If both are ints, that subtraction is done in integer arithmetic before being promoted to float by the `- 1f`. The old code cast each operand to float before subtracting. For realistic row counts the int subtraction is exact and cannot overflow, and converting that int to float gives the same value as subtracting the two floats. Both are integers well within float's exact range. The division then has a float numerator and `intRowNum` promoted to float, which matches the old `(float)intRowNum`. Multiplying by `1f` is an identity in float. So the result is bitwise the same for any sensible `intRowNum`, and `{0:F4}` formats it the same way. I should still confirm that `intRowNum` and `i` are ints there. If either were a wider integer type, float promotion could differ at extreme values, though that is probably not the case.

No other code depends on these expressions, and no signatures change. The `System.Linq` import is still needed because `Count()` and `ElementAt()` remain the LINQ extension methods.

A test should lock down that the name-mismatch messages list exactly the same missing names, in the same order, for AHP and SUJ documents with overlapping and non-overlapping indicator names. Names that differ only in case or surrounding spaces should still count as matches. For the score column, a check over several `intRowNum` values should assert that the formatted strings are unchanged: the first row shows `(n-1)/n` and the last row shows `0.0000`. The group list view and record combo box should be populated in document order, with the same text as before.